In the pause and resume handlers of PlaySceneUIEvents, the AudioSource lists are held in variables called gameObjs and obj. Those names suggest GameObjects, which misleads readers. The variables should be named for what they hold, and pause and resume must behave exactly as they do now.

OnPauseClick finds every AudioSource with FindObjectsOfType and pauses each one. The resume handler runs GC.Collect, finds them again, unpauses each one, then sets Time.timeScale to 2 and clears GameManager.isPause. In both places the array is named gameObjs and the loop variable obj. That reads as if we were iterating GameObjects, but the type is AudioSource. I'll rename them to audioSources and source in both handlers so the two stay consistent. This is the same naming cleanup going on elsewhere, such as tram becoming point in GameManager's pedestrian loop.

This is purely a local rename. The variables are scoped to each method, so nothing outside the file refers to them, and I leave every call and statement as it is. I'm not extracting a shared helper for the two loops, because that would be a structural change beyond the naming fix. There is no new logic to test. A quick manual check is enough: pausing silences all audio, and resuming restores it with the same timeScale.